The physics sources carry `using` directives for namespaces that probably no longer exist in this project, such as `BEPUutilities`, `BEPUphysics.BroadPhaseEntries` and the force field namespaces. They likely stop the build, and they clutter the headers. Every file should list only the namespaces it really uses.

The path-following file in `BEPUphysics.Paths.PathFollowing` still imports `BEPUutilities` and `BEPUutilities.ResourceManagement`. It also aliases `Quaternion` to `BEPUutilities.Quaternion` and pulls in `CollisionShapes.ConvexShapes` and the two `UpdateableSystems.ForceFields` namespaces. This code probably uses the `BEPUphysics.Collidables` layout and Xna math types, so those imports are stale. Several other files have the same leftovers, so I'm removing them across the set rather than in one place.

I keep the imports the code relies on: Entities, UpdateableSystems, DeactivationManagement, Collidables, MobileCollidables and CollisionShapes. I also leave the empty `#if !WINDOWS` block untouched. The risk is the `Quaternion` alias. Once it goes, `Quaternion` must resolve to another type, probably the Xna one, and I still need to check that no member relied on the alias. A full build of the project is the test. It must compile with no missing-type errors, and behaviour should not change.